Deserializing grid state fails for two reasons. Empty elements are converted from the empty string only when the type's converter can convert to string, which is the wrong direction for that step. Collection items whose type lives in another loaded assembly turn into plain object and lose their values. Both should deserialize correctly.

The empty-element path gets a TypeConverter for the type and then converts from the empty string. The guard, though, checks CanConvertTo(typeof(string)), and nearly every converter answers true to that. So the code goes on to ConvertFrom on converters that may not support strings as input. The guard should check the direction we actually use, CanConvertFrom(typeof(string)). Types whose converter accepts strings but rejects "" can still throw, as the comment says, and I'm leaving that behaviour as it is.

For collection items, the element name is decoded with XmlConvert.DecodeName and resolved with Type.GetType. Without an assembly-qualified name, that only searches the calling assembly and mscorlib. User types in other assemblies therefore come back null, fall back to object, and lose their value. Before the object fallback, I'll try each assembly in AppDomain.CurrentDomain.GetAssemblies() and take the first match. The order is arbitrary if two assemblies define the same full name. This probably needs a using for System.Reflection. A test should round-trip a collection of a type defined in a separate assembly, plus an empty element of a type whose converter can't read strings.